The branch assignment screen, where products that belong to no branch are ticked and given to a chosen branch, has no UI test, so a regression there would go unnoticed. A test is wanted that opens this screen the way the main menu does. It should pick a branch, tick a product that has no branch, and press insert. It should then confirm that the product's branch is saved in the database and that the product no longer appears among the unassigned products. Afterwards it should leave the shared test database as it found it.

The existing UI tests in this class open screens through FrmMain and the screens helper using each form's menu id, reach private controls with Field, and press buttons with Click. The last test cleans up with an ExecuteCommand in a finally block. FrmAssignBranchToProduct has nothing covering it yet. Its flow is to choose a branch in cmbBranch, tick rows in hGrid1 through _multiSelectManager, and press btnInsert. That should write BranchID on tblProduct and refresh the list. I'll drive exactly that path rather than calling the business layer directly, so the test covers the screen's wiring.

The fixture has no branch, so the test creates a tblBranch itself. It uses the shared Ali as buyer and Store as warehouse because those are probably required columns. The product list seems to show only products flagged IsChild, which is a guess from how the screen filters. So I set IsChild = 1 on the Pen before opening the screen, and first assert that the Pen is among hGrid1's ProductGridInfo rows. Without that check, a later "not contained" assertion could pass for the wrong reason. I tick the Pen with SelectRowByValue on "ID", click insert, and read the product back through a fresh DataBaseDataContext so no cached entity answers. Then I check the grid's DataSource again to confirm the Pen is gone, which shows the screen reloads after saving.

Cleanup matters because the fixture database is shared with the other tests. In the finally block I reset IsChild to 0, clear BranchID on the Pen, and delete from tblBranch. If the Pen had kept a branch or the flag, product lists in other tests could be affected. No production code needs to change; only this test is added.